The search server misbehaves in several ways. When a queued search request fails, the next query waiting on the same consumer key is never posted, so that consumer's later searches stall. ED searches that fail get their error through the ordinary search delegate and never through their ED delegate. A common search over stocks plus MSC returns the MSC result twice. RSC searches list each instrument twice. Equity (STK) searches drop the caller's additional XML parameters. All of these should be fixed so results are complete, not duplicated, and delivered to the right callback.

Start with the queue. Requests with a SearchRequestIdentifierUniqueId sit in a Queue<QueueObject> inside internalCache, keyed by UniqueId, and only the head is in flight. Today failedCallbackFunction only logs and hands one error SearchRequestResult to DelegateSearchReceive. It never touches the queue. The failed head stays in place and nothing posts the request behind it, so that key is stuck for good. I will make the failure path do what the success path does under lockObject. It dequeues the head, but only when the head's Identifier is the failed one, so a stale or repeated failure cannot throw away someone else's request. It removes the key once the queue is empty. Otherwise it builds the next request and starts it with dataCore.WebRequestServer.BeginRequest. That request comes from CreateRequestParameterAndXmlInterfaceRequest, or for common searches from the CommonSearch variant with IsCommonSearchMSCSearch.

Next, ED requests. succeededCallbackFunctionED sends parse errors to failedCallbackFunction, and its comment admits the error reaches DelegateSearchReceive and not the ED delegate. An ED caller waiting on DelegateSearchReceiveED never hears back. After the queue handling I will check for a non-null DelegateSearchReceiveED, call it with an empty SearchRequestResultED array, and return. The exception text is not sent to ED callers, so an empty list is the only signal they get. I will update that comment to match.

There is a catch block near the end that also calls failedCallbackFunction. Its comment says it catches exceptions from posting the next request as well as from parsing. Once failedCallbackFunction posts the next queued request, sending this case there again could start the same next request twice, or retry a post that just threw. So this block should report directly. It takes the SearchRequestIdentifier from obj.UserData and, when the cast works, calls DelegateSearchReceive with one error result and its Finder. The caller still gets the same single error result as before, and the queue is left as this block found it.

The common-search key has its own bug. Every entry in InstrumentTypesToSearch, MSC included, goes into fullId, and MSC is then added a second time. The comment's own example shows [STK, MSC] turning into "STK<///>MSC<///>MSC", which gives keys STK, MSC, MSC. I will skip MSC in that loop so the result is "STK<///>MSC". When DoOnlyMscSearch is true the loop does not run, as before. The RSC case is similar. Instruments from fieldManager.GetInstruments() are added to allInstruments before WriteToCache and again after it. I will drop the first pass so each instrument appears once.

The STK_Finder branch builds its SearchParameters without AddAdditionalParameters, unlike the branches near it. The comment there says outright that equity searches lose the caller's extra XML parameters. I will add the same call the other finders use.

A test should run a common search for [STK, MSC] and check that the result Ids come back as exactly STK then MSC, each once. Worth testing as well, if the fixture allows: a failed queued request lets the next query on the same UniqueId go out, and a failed ED request calls the ED delegate with an empty array. The RSC count and the STK parameters probably need checks against a captured request too.